The toolbar click handlers each declare a local string, botonTag, assign it a literal and pass it straight to m_ClickButton_Event. The temporary adds noise and makes each handler longer than it needs to be. The tag each button reports is part of the contract with hosts, who compare against these strings. The handlers should read more plainly while every button keeps reporting exactly the same tag, including "Property" for the tools button.

Every handler in this region follows the same pattern: it checks m_ClickButton_Event for null, stores a fixed string in a local botonTag and raises the event with that local. The Play and Stop handlers also flip user_DisableControl on userControlBotonToolsPlay and userControlBotonToolsStop before raising the event. The comment says this ordering exists so the host can re-enable the buttons from inside its handler, so that ordering has to stay as it is. The local is used once and never changed, so I can pass the literal directly to the event. I considered pulling the tags into named constants, but hosts compare against the raw strings and the handlers are one-liners. Passing the literal inline keeps each tag visible beside the button it belongs to without adding new names.

The values must not drift: "Play", "Stop", "Full", "Favorites", "Property" and "Mute". The tools button's "Property" is easy to "fix" by mistake to "Tools", which would silently break hosts, so the existing comment stays above that call. The null check stays, so raising with no subscriber is still a no-op. A test should raise each button's click and assert the exact string received. For Play and Stop, it should also assert the disable states seen from inside the handler. This is a small cleanup, similar in spirit to renaming typeS in the extension-registration code. Other files probably only need the same kind of tidying, not behavioural changes.